When the wizard picks up a key, a copy of the key shows up in the level. Updating the HUD inventory image creates a full clone of the key prefab, and that clone stays in the scene as a stray sprite. The picked-up key should leave the level entirely and appear only in the inventory image. It should still open its door.

In the inventory switch, cases 20 and 21 call GameObject.Instantiate on _Key1 or _Key2 just to read the SpriteRenderer's sprite for _inv2. The new object is never destroyed, so every pickup puts a live key back into the scene. My fix is to read the sprite straight from the prefab reference by casting _Key1 or _Key2 to GameObject. I could instead destroy the clone right after reading its sprite, which the code layout almost invites. That still builds a whole object for nothing, and it would probably run the key's own components for one frame. Reading the prefab needs no cleanup. The comment should also stop saying the key is instantiated.

A test should play LEVEL1 by moving down, right to the key, then back up and over to the door. First snapshot: "Inventory: Key1" is shown, and no sprite line begins with "sprite: Key1". Second snapshot: the DOOR oneshot has played, the inventory reads "none", and the wizard's y is past 9.5, meaning it went through the door. That shows the key is still carried and used after the change.